Localized strings with a numeric parameter cannot pick the right plural or agreement form today, because a parameter added through the fluent localization context carries only its text. Callers need to pass the number a parameter stands for, optionally formatted as a variable, so translations agree with it. They also need an easy way to localize a key with one ready-made parameter.

The nested Context builder in this helper collects LocalizedStringParameter entries and can format all of them as variables through FormatAllParamsAsVariables. The single-value way of adding a parameter fills only the string side, so FloatValue is never set, and the translation has no number to agree with. On the outer helper, Localize(key, textMappingError) passes an empty parameter array to LocalizeWithParameters. A caller holding one prepared parameter has to build the array itself, and a Context is opened with an int capacity. I want an AddParam overload that takes the value and a float. It converts the value with Convert.ToString under the invariant culture, or uses an empty string for null, and sets FloatValue. When asVariable is true, it runs TextUtils.SetParameterAsVariableFormat on that one parameter. This keeps per-parameter formatting next to the whole-context switch.

I also want a StartLocalize overload that takes a uint capacity and casts it to int for the Context constructor. The cast only matters for values above int.MaxValue, which callers probably never pass. Localize(key, ref parameter) wraps the parameter in a one-element array and always maps errors. Callers elsewhere probably switch to these overloads, and that still needs a look. Tests should check three things: a null value yields an empty StringValue with the given FloatValue, asVariable formats only that parameter, and the single-parameter Localize matches the result of LocalizeWithParameters.